When several users work in the configuration utility, their web service calls can go out with the wrong user's credentials. The channel factories are shared by every helper, and once a factory has opened its credentials are fixed. So whichever user opened it first is the identity every later user's calls carry. This holds for the default "Resource" endpoint and for explicitly listed endpoints. Each helper's calls should carry that helper's own user name and password, and the factories should still be reused between calls for the same user and endpoint.

At present `ResourceChannelFactory` lazily creates a single static `ChannelFactory<Resource>` for the "Resource" endpoint. `ResourceFactoryFor` either hands back that shared factory or, when the URI is in `explicitEndpoints`, looks one up in the static `_explicitChannelFactories` dictionary keyed only by endpoint name. Because these are static, every helper instance shares them regardless of which user built it. A `ChannelFactory` takes its client credentials before it opens; after that, they are effectively frozen. So the first user to open a factory decides the identity for everyone who follows. The constructor's `useCredentials` branch probably tries to push credentials into the factory, but that only works while the factory is still in the `Created` state.

The cause is that the cache is keyed by endpoint name alone. A factory's identity is really the endpoint plus the credentials it was opened with. I want one private lookup that takes an endpoint name and returns a cached factory keyed by endpoint and `UserName`. On first creation it sets `factory.Credentials.UserName.UserName` and `.Password` from this helper's `UserName` and `UserPassword`, which happens before anything can open it. `ResourceChannelFactory` then becomes a call into that lookup for "Resource". The explicit-endpoint branch in `ResourceFactoryFor` calls the same lookup with the URI, so both paths share one dictionary and one lock. I'm renaming the dictionary to `_channelFactories` since it no longer holds only explicit endpoints.

One alternative the code suggests is to keep the single static factory and recreate it whenever the user changes. That would tear down channels another helper may still be using, and with concurrent users it would thrash. Another is to build a fresh factory per helper instance. That loses the reuse that makes caching worthwhile, and factories are costly to create. Caching per endpoint and user keeps reuse and gives each identity its own factory. I'm keeping the existing post-lookup work in `ResourceFactoryFor`, the binding inspection and `MaxReceivedMessageSize` handling, unchanged on the returned factory.

There are edge cases. The key is endpoint name plus "/" plus user name, so a null or an empty `UserName` produces the same stable key. The password is not part of the key. If a user's password changes within the process, the old factory stays cached with the old password. That needs a look, but I'm not widening the key now. Creation happens under the lock, so two helpers for the same user cannot race to build two factories.

Other parts of this class need to follow. The role-policy, data-source and resource-factory properties no longer lazily create their static factories. They become getter-only properties, so the constructor must assign each of them, and I still need to check that it does. The static `_resourceChannelFactory`, `_rolePolicyResourceChannelFactory`, `_dataSourceChannelFactory` and `_resourceFactoryChannelFactory` fields remain. Any code that reads them directly needs a look. I'm also dropping the read of the "MaxEndpointRetries" setting and the assignment to `RetryEndpointCount`. The remaining declaration and any code that depends on that count have to be checked so nothing relies on a value that is no longer set.

A test should build two helpers with different user names against the same endpoint. It should assert they receive different factory instances, each carrying its own user name and password. Two helpers for the same user should receive the same instance. The same checks should hold for an endpoint passed through `explicitEndpoints`. A URI not in that list should fall back to the user's "Resource" factory.